Tidy up the page-building code that assembles the news lists, the single featured news item, the weibo block and the bookmark tabs. Several calls wrap plain integer literals or simple sums in parentheses that serve no purpose, such as the title-length arguments passed when truncating text. Also, in the weibo block, a local is called weibolistId even though it holds the infoid column and is passed to a lookup by info id. The name misleads readers. The wanted result is clearer code whose rendered HTML is exactly the same as before.

The method that fills the news list loops over dtNews rows and emits an anchor per row. It uses the row's newurl when one is set and otherwise a news{id}{showId}.html link. The title goes through Common.Common.GetLength and then HttpUtility.HtmlEncode. In several places the length argument is written as (30), (17), (23) or (63). The parentheses around a bare literal change nothing. They only suggest that the value was once an expression, which makes a reader stop and look for a computation that isn't there. The same pattern shows up in the featured-news block built into strNof and in the dtn list loop. The bookmark loop passes (i + 1) to ShowBookTxt, even though the same i + 1 goes into the AppendFormat call just above it with no parentheses.

I want these to read as the plain values they are. Dropping the parentheses cannot change the argument: a parenthesised literal or sum evaluates to the same int. The GetLength limits stay 30, 17, 23 and 63 exactly where they are, and the truncated and encoded output does not move. I am keeping the existing format strings and argument orders as they are, including the uneven spacing inside the li and div markup. Touching those would change the HTML, and that is outside this cleanup.

The weibo section reads dtWeibolist.Rows[0]["infoid"] into a string named weibolistId and passes it to bllinfo.GetInfoByInfoId. The name implies a list id, but the value is an info id and the callee takes one. A later reader could reasonably "fix" the column to a list id column and break the lookup. Renaming the local to weiboInfoId makes the name match the column and the parameter. The local is used only in the next line, so the rename stays within those two lines. The following Rows.Count check and the read of infocontent into weiboTxt are unchanged.

Another file has an almost identical block that reads infoid into a variable named listId. It already carries a comment saying the id comes from infoid and not listid. That block gets the matching rename to infoId so the two copies agree. I considered a shared helper for this duplicated lookup, but that would change structure and call paths, which is more than a naming fix should do. The two blocks also use different table and BLL variable names, so pulling them together needs its own look.

For edge cases, nothing new applies, because behaviour is not meant to change. The empty newurl branch, the zero-row guards on dtWeibolist, dtnoF and dtBook, and the handling when GetInfoByInfoId returns no rows all stay as they are. The only risk is a typo while editing a long AppendFormat argument list, such as swapping an argument or dropping a comma. So I will compare each touched call to make sure the index placeholders still line up with their arguments.

There is no logic to test here. The useful check is a rendering comparison: build the page sections from a fixed data set before and after, and confirm the output strings are byte-identical. The data set should include a news row with a URL, one without, titles longer than each truncation limit, and several bookmarks so the i + 1 tab numbering is exercised. It should also include one weibo row whose infoid matches an info record and one that matches none, so weiboTxt is checked in both cases.